Many queries across the job-creation service and several view models decide whether a record is "active" by comparing its Status field to a bare 0. This covers contract settings, interventions, contract job types, responses, job assets, actions, reference items, tasks, asset type links and asset locations. The magic number hides what the check means and makes it easy for a new query to use the wrong value. I want each of these checks to say plainly that it looks for active records. Behaviour must stay exactly the same: the same rows are returned and the same ones are rejected.

Today every active-record filter in this service writes Status == 0 as a literal. That includes the ShowInterventionsWithPrioritiesOnly contract setting lookup, the intervention lookup that returns null for non-zero status, the contract job type lookup, the priority responses in SetResponseAndDueDate, and the other-direction job asset lookup. The comments next to them explain "Status 0", which shows the number alone is not self-describing. The same pattern appears in the view models for actions, reference items, job tasks, classifications, asset type parents and asset locations.

I'll compare against (int)DatabaseValue.Status.Active everywhere a literal 0 means "active". DatabaseValue already holds typed values such as AssetTypeSpatialType.Linear, so a Status member there fits the existing convention. It is a better home than a private constant in each class, because the meaning is shared across services and view models. The whole change depends on Active equating to 0. I need to confirm that, or else every filter silently changes.

The casts sit inside lambda expressions passed to WhereAsync, FindAsync and AsQueryable().Any. I should check that the repository's expression translation accepts a cast enum constant the same way it accepts a literal. It probably folds to a constant, but it is worth a look. The intervention lookup still resolves a null id to 0 and still compares a possibly null Status through the null-conditional, so its result does not change. I am limiting this to read filters that mean "active". The write that sets otherDirectionAsset.Status to 1 is a different concern, and the nearby comments still say "Status 0", which stays accurate if Active is 0. Other files beyond these probably have the same literals, so I should search for remaining Status == 0 comparisons.

Tests should fix the behaviour in place. A record with status 0 is returned, and one with any other status is excluded. Cases to cover are the intervention lookup returning null for an inactive intervention, the contract-setting flag being read only from an active row, and response matching ignoring inactive responses. A simple assertion that (int)DatabaseValue.Status.Active equals 0 guards the assumption the whole change relies on.